The two-argument constructors of the AnalogSensorTerminal exception types accept an inner exception but drop it, so it is lost. Callers that wrap an underlying failure get no InnerException, and the original cause and stack trace are missing from logs and debugging. Each of these exceptions should keep the inner exception it is given.

Right now every constructor taking (string msg, System.Exception inner) in AstException, AstExceptionInvalidIndex, AstExceptionInvalidRange, AstExceptionInvalidValue and AstExceptionInvalidType chains to base(msg). The inner parameter is accepted and then ignored. Any code that catches a low-level exception, such as a failed conversion or a socket error, and wraps it in one of these types therefore loses the cause, and InnerException comes back null. The fix is to pass inner along as base(msg, inner) in each of the five. The subclasses probably derive from AstException, which in turn derives from System.Exception, so the two-argument base constructor should exist at every level. I still need to confirm that the hierarchy actually supplies it.

Setting InnerException after construction is not an option, because the property is read-only. Chaining through the base constructor is the standard route. The one-argument constructors do not change. A null inner argument still works as before, since the base constructor accepts null. A test should construct each type with a non-null inner exception and assert that InnerException is that same instance, and that Message still equals msg.